The account and cargo editor events are declared with a scattered set of event-args types, so every host of an AccountEdit has to match whichever type its editor happens to raise. The balancing screens should all handle these events with one shared pair of argument types, so that handlers and forwarding stay consistent.

In this Soa control, AccountEdit_AccountChanged accepts AccountChangedEventArgs, and AccountEdit_ApplyDuplicatedAccountsId accepts ApplyDuplicatedAccountsIdEventArgs and only forwards it through this control's own ApplyDuplicatedAccountsId event. The payee control's events, the ApplyDuplicatedAccountsIdEventHandler delegate and the other balancing screens are being moved onto ItemEventArgs and ItemRenamedEventArgs. Once that happens, these handlers no longer match the editor's event signature and the subscription will not compile. The fix is narrow: change the two parameter types and leave the bodies alone. The account-changed body only looks at the sender, and the duplicate handler passes e through unchanged.

The forwarded ApplyDuplicatedAccountsId event on this control has to carry ItemRenamedEventArgs as well, or the Invoke call fails to compile, so I still need to check its declaration. Its subscribers need the same check. The build is the main test. At runtime, a rename or duplicate merge should still reach the host's view model with the same data.